Message parsers index straight into segments[1] to read the first body segment's code. A message that has only its MSH header line therefore throws an out-of-range exception. Parsing a header-only message should not crash. It should treat the body as empty and continue without error.

Right now Parser sets i to 1 and immediately calls segments[i].Substring(0, 3). The comment above it even says a header-only message throws on that line. When the array holds only the header, that indexing fails before any group logic runs. The cause is simple: nothing checks segments.Length before the first read. I will guard that one read so an out-of-range index gives an empty code. Every later check, such as the SFT loop, then compares "" against a real code, fails, and falls through. This is smaller than wrapping the method in try/catch or returning early. It also reuses the existing flow.

Lines shorter than three characters will still throw in Substring. That stays outside this fix. Reads of the code further down the method probably need the same bounds check, so they still need a look. The same pattern repeats across many message classes, so each parser gets the same guard, and its stale comment gets updated. A test should feed a header-only array and assert that parsing completes without an exception, with empty lists.